Several methods in the fan chart drawing code assign a result to a throwaway local (drw, result2, res, ret) and then immediately return it or add it to a list. These temporaries carry no meaning, clutter the methods and make readers wonder whether something else was meant to happen to the value. The code should be tidied so these spots return or use the expression directly. The aim is easier reading and fewer analyzer warnings, with no change to what any chart method returns or draws.

Right now the efficiency-drawing method calls GetStaticPressureDrawing with ConvertToEfficiencyDrawing as the converter and stores the result in drw before returning it. The polynomial fitting branch, taken when factorsOrder is greater than zero, stores the output of Fit.Polynomial in result2 only to add it to polynomeList. The coordinate mapping builds a PointF from mapX and mapY into res and returns it. GetDrawingStatic stores the result of instance.GetDrawingCustom in ret and returns it. None of these locals is read a second time, logged or changed, so each is a plain pass-through.

I'll inline each expression at the point where it is used. I keep mapX and mapY as named locals, because they hold real arithmetic over the graph control margins and scale factors, and their names help the reader. Only the final PointF wrapper goes. I could also turn the one-line methods into expression-bodied members, but that would change the layout more than this cleanup needs, so I leave the method bodies in their current form.

Evaluation order stays the same. Each inlined expression was already evaluated exactly once, just before its single use, so side effects and exceptions happen at the same moment as before. This includes Fit.Polynomial throwing on bad input and the PrecalculateDrawingArea ordering noted in the comment. No callers or signatures change, and the code file needs no other edits. Existing chart tests, such as ones comparing bitmaps or mapped points for static pressure and efficiency graphs, should pass unchanged. If any exist, they are the right check that output is identical.